The manager tests each create their own temporary folders for exported files, summary files, licence files and handheld lists, but nothing ever removes them. Every run leaves more folders behind on the machine. In the maintenance-tool tests, for example, the auto-export target and the .htf files written into it stay on disk. I want every test to get one temporary folder of its own that is deleted, with its contents, once the test finishes. The tests should check exactly what they check today, and repeated runs should leave nothing behind.

In this class, a `dir` field is filled from `NewFolder()` when each test instance is created. `SavedSynchronizationSettingsLoadBack` and the export test both combine it with "htf", point the tool's auto-export at that path through `SaveAutoExportTo`, and then check the reloaded settings or the written Farm*.htf file. Nothing deletes `dir`, so the subfolder and its exported file outlive the test. The import/export, about, handheld-list and sync test classes have the same pattern, each calling `NewFolder()` on its own.

Adding cleanup to every class would repeat the same delete logic five times. All these classes already derive from `HdmTest`, which has a virtual `Dispose`. So the cleaner fix is to give `HdmTest` one protected per-test folder from `PcDatabase.NewFolder()` and delete it recursively in its `Dispose`. The per-class fields then go away. The delete has to be recursive because the folder holds subfolders like "htf" and files inside them.

Using a shared field named `folder` has a naming cost here. The tests currently declare a local called `folder`, and `string folder = Path.Combine(folder, "htf")` would not compile, because inside its own initializer `folder` would name the still-unassigned local rather than the field. I'll rename those locals to `htf`. I'll also rename the `SaveAutoExportTo` parameter from `folder` to `path`, so nothing in the class shadows the base field. `settingsFile` lives under `Application.StartupPath`, not in the temp folder, so deleting the folder does not affect it. If this class overrides `Dispose` to restore the settings file, that override still needs a look to confirm that `base.Dispose()` runs after the restore.

Order matters in subclasses that still hold the folder open. `SyncTests` runs a handheld and an AppDomain that may touch files in the folder. Its `Dispose` must stop those first and call `base.Dispose()` last, or the delete could fail on files still in use. In `ImportExportTests`, the `WriteHsf` parameter should be renamed away from `dir` while I'm there. For tests, the existing assertions should keep passing unchanged: the reloaded `txtsave` equals the htf path, that directory exists during the test, and exactly one Farm*.htf file holds the expected line. That confirms that moving the folder into the base class changes nothing the tests observe.